When collecting lines from a view, asking for only some source kinds, for example plain Rebar, still returns lines from RebarInSystem elements, and the reverse. Collection should honour the allowed kinds for both rebar types so callers get only the geometry they requested.

CollectRebarLines gathers every Rebar and RebarInSystem element in the view and builds lines from them, whatever the allowed kinds are. A caller that passes only LineSourceKind.Rebar therefore still gets lines from rebar-in-system elements. The simplest fix is to clear each list right after collection when its kind is not allowed, using IsKindAllowed. That way the log line reports the real counts, and the later medium/fine and coarse branches need no extra checks. Filtering inside each branch would repeat the check in several places.

While I am here, the cache tuple in the sorting stage stores L, but the sort is by length and the unit vectors are computed from dlen. I will store dlen so the key matches the normalized direction. A test should set a coarse view, allow only Rebar, and assert that every returned line belongs to the Rebar element.